The user-like boot sequence lives only in the host's Main: run a frame, tap OK if the permission panel shows, then tap the splash and wait for the scene. Tests need the same sequence, returning the loaded scene's name, so it should be reusable without copying those steps.

Today Boot.Build wires up the boot scene, and the public RunUntilLoaded runs frames (up to 600) until a scene other than "Empty" is loaded and returns its name. The taps live in Program.Main. First one frame, then OK on permission if that panel is active in the hierarchy, then two frames, then the splash's tap button. Any test that wants "what a new player reaches" would have to repeat that sequence and get the frame counts right. A test that skips the OK tap when the panel shows would probably hang until the loop limit.

I'll move that sequence onto Boot as a method that returns RunUntilLoaded's result. I'll make RunUntilLoaded private so callers go through the full path rather than waiting without tapping. Main then becomes a single call followed by its existing log of the active scene. Tests should pin down that a fresh player lands in "Lvl_01_00" with progress saved, and that one with TutorialPassed saved lands in "CrossMenu" after a reset.